In the general structure registration tree, editing or deleting an item whose node has its children expanded goes wrong. On save, the old node is not replaced: the renamed item appears as an extra entry and the old name (for example "UTI-UTI ADULTO") is still in the tree. A delete leaves the node in place. The tree should replace or remove that item in its parent, with no duplicate left behind.

In the branch that runs when the selected node has children, both the delete path and the save/update path look for the matching item in SelectedNode.ChildNodes. They match on ID, ItemName and Tipo against SelectedItem. But SelectedItem is the node's own content, not one of its children, so FirstOrDefault returns null. Remove(null) then does nothing. In the update path, novoNode is also added under the selected node itself. That nests the edited copy beneath the original and leaves the old entry visible. The fix is to search, remove and add through SelectedNode.ParentNode.ChildNodes, where the node really lives, and to update the comment to match. I am keeping the content-matching lookup rather than removing SelectedNode directly, so that it stays like the other branches. One edge case: a root-level node with children probably has a null ParentNode, which would now throw. I still need to check whether the surrounding condition excludes root nodes. The replacement is also appended at the end of the parent's children, not put back at its old position.

The test should open a node that has children (UTI-UTI ADULTO) and change its description to "UTI Geral", then save. After returning, it should assert that "UTI-UTI GERAL" is listed and that "UTI-UTI ADULTO" no longer appears anywhere in the rendered tree.